When an enumeration-mapped unsigned network variable is edited without supplying entries, the entries are never rebuilt from the stored mapping. The list stays empty, so the forced range of 0..Count-1 wraps its maximum to uint.MaxValue. These variables should get their entries rebuilt so the range matches the real number of entries.

The range update forces min to 0 and max to `(uint)(enumValues.Count - 1)`. When no entries are supplied, it falls back to `CreateEnumValues(parameterDTO, variableInfo)`. That method asks `DetermineVariableTypeService().DetermineByNetworkVariable` for the type and breaks out unless the type is `VariableType.Int` and the mapping is `MappingTypeEnum.Enumeration`. The range being computed is unsigned, so the enumeration variables that reach this path are probably Uint-typed. For them the Int check always fails, the list comes back empty, and the cast wraps the maximum to uint.MaxValue.

I could guard the empty case where the maximum is computed. That would only hide the real fault, which is the wrong type in the gate, so I am changing the gate in `CreateEnumValues` to check `VariableType.Uint`. According to the existing comment, the rebuild may give one placeholder entry or none. I still need to confirm that in the body, because the list must never be empty once the gate passes. With that confirmed, the wraparound caveat in the comment no longer applies, and I am updating both comments to match.

Int-typed variables with enumeration mappings will now get no entries. I need to check whether any caller relies on that.

A test should cover three cases:
- A Uint enumeration variable with N stored entries gives a range of 0..N-1.
- A Uint enumeration variable with no stored entries gives max 0, not uint.MaxValue.
- An Int-typed variable yields an empty list.